Several pile-data exports give wrong or broken output. In the full CSV export, the header labels do not match the data columns: the counts and order differ, PileCode gets a stray period, and every row ends with an extra comma. The 30-second CSV and the per-record CSV label a filler column that the rows never write. The 30-second export can stop writing rows when a timestamp is missing. The Excel pile report and the statistics sheet can fail on missing data or open a stale or half-written file. Each column should sit under its own label, and failures should end cleanly.

The full CSV export builds its header from a hand-written list that has drifted away from the data it labels. A few labels such as 实时X, 拉力 and 项目号 sit in the wrong places, and the list is padded with placeholders from col24 to col45. The row builder writes a different set of fields in a different order. It appends ".," after PileCode, so the code gets a trailing period, and it ends each row with a comma. The comment above the header already says the two lists do not line up. I want to rewrite the header so there is one label for each field the row appends, in the same order, and then fix the PileCode separator and the trailing comma so both lines split into the same number of fields.

The 30-second export and the per-record export have the same kind of problem on a smaller scale. A row holds the date, time, depth and current, then ends with a comma. The comment says the header lists filler, depth and current. I want to write sandFlow before depth and drop the trailing comma, so the row matches the five header fields.

The 30-second sampling has a real bug. A record is written when CurrentTime moves forward by exactly 30. The fallback writes one when the gap is over 30 and the index has moved by exactly 29. If a second is missing, the index count has already passed 29 by the time the gap goes over 30. The equality then never holds again, and probably no more rows come out. Changing the check to at least 29 keeps the fallback working, and the doc comment should say "at least" as well. I am not changing how the sampling works overall, only that comparison.

In the Excel pile report, a failed copy of template.xlsx is swallowed, and the code goes on to fill whatever file already sits at rangFilePath. I want it to show the exception and return. The two early "no data" returns leave the document open, so I close it before showing each message. The general catch shows its message but leaves rangFilePath set, so the check after it still goes ahead with a failed file. Clearing the path there stops that. A second export has a catch that reports an exception and then carries on, so I add a return there too.

In the statistics sheet, the Min, Max and Average of current use only records with a positive current. A phase in which every current is zero makes Min throw. I considered skipping those cells, but writing 0 keeps the row complete. Putting DefaultIfEmpty after a Select of current gives 0 for all three and leaves the "n2" format as it is.

The tests should feed one record per second for 100 seconds with the +30 s record missing. They should check that the 30-second export keeps rows at 08:00:00, 08:00:31, 08:01:01 and 08:01:31, that its header is "日期,时间,填料量,深度,电流", and that a sample row has matching values. For the full CSV, they should check that the header and row have the same field count and that looking up 填料量, PileCode and 日期 by header index gives the right values. Another test should build a pile whose second phase has zero current and check that the sheet writes "0.00" instead of throwing. Opening the finished file may fail where no desktop handler exists, so the tests should tolerate that.